Childbirth has three related problems. First, the share of perks dropped from each parent is too small for odd counts: a parent with three perks loses one instead of two. Second, when both parents carry the same perk at the same level, the newborn does not get it at all, when the levels should add up (two Kind +2 parents should give Kind +4). Third, if every product slot holds a wife or a child, the game hangs at birth. Births should inherit perks correctly and should never freeze the game, even with a full family inventory.

In BirthManager the number of perks removed from each parent is computed as Mathf.CeilToInt(fperks.Count / 2). Both operands are ints, so the division truncates before CeilToInt runs, and the rounding up never happens. Dividing by 2f restores the intended "ceil of half": three perks now lose two, four still lose two. The mother's count has the same bug and gets the same fix.

For inheritance, oppositePerk is searched first as the true opposite (different polarity), then as the identical perk, and intensify is true only in the identical case. The branch that builds the inherited perk already adds the levels when intensify is set, but it is guarded by oppositePerk.PerkLevel < fperks[i].PerkLevel. So two identical perks of equal level fall into neither branch and vanish, which is wrong: equal levels should cancel only for opposites. The smallest fix is to let intensify into that branch as well, by or-ing it into the condition. Its body already handles the sum, so I avoid duplicating the perk and UI construction in a new branch. I'll also correct the comment above intensify, which currently describes the equal-level case misleadingly.

For the child's slot, FindEmptyIndexInProducts(true) can return -1, and the do loop that follows tries to free a slot. As the existing comment admits, that loop never ends when every slot is a wife or a child. I'll enter the loop only if some product has another type, checked with System.Array.Exists over Player.PlayerEconomy.Products. If index is still -1 after that, the child simply takes no slot, so the write to Products[index] needs its own index != -1 guard. Player.Expenses is still decremented and the family view still refreshes, so the birth counts either way. I assume every slot is non-null when index is -1, since the lambda dereferences x.Type; that is probably true when no empty slot exists, but the helper is worth a look. Player's inheritance code writes Baggage into the same kind of index without a guard, and it needs the same check.

A test should give both parents two Kind +2 perks, run a birth, and assert that the heir has Kind at level 4. It should then fill every non-wife slot with children, exit the birth, and assert that the call returns, Expenses drops, and the child count is unchanged. A separate test should call Player.Inheritate with a full product array and check that it completes.